Many source files in the MID6601 business layer carry `using` directives for namespaces they never reference. This clutters the headers, brings in compiler and IDE warnings, and hides each file's real dependencies. Remove those directives without changing any behavior.

This file in `Beltaro.MID6601.BO.Classes` imports several data-service namespaces that nothing in it appears to use. These are `MidPessoaFisicaJuridicaDS`, `MidSpedEsperaDS`, `MidNotaDownloadDS`, `MidNotaDownloadEventoCancelaXmlDS`, `MidNotaDownloadEventoCartaCorrecaoXmlDS`, `MidNotaEventoDS` and `MidItemNotaDS`. The imports the code does rely on stay: `MidNotaDS`, `MidParamDS`, `MidDownloadDS`, `MidNotaDownloadXmlDS`, `MidNotaCCDS`, `Beltaro.Tools`, EDM and Domains. The same cleanup applies to the other files in the project, such as the integration classes that import `BO.Core` without needing it.

Removing a directive only matters if a type resolves through it, so I check every candidate against the file's identifiers before I drop it. I also watch for ambiguities. Taking out one namespace can change which type a short name binds to, or expose an extension method that was shadowed before. The test is that the solution still builds with no new errors or warnings and the existing test suite passes unchanged.